The compare view model throws a NullReferenceException in a few places when they run before a channel view exists. This happens when the reset command queries whether it can run, when the channels in the list box are collected, and when the zero point offset line is built for a channel that has no analysis working copy. These paths should fail quietly instead of crashing the compare screen.

CanReset returns m_channels.Count > 0. Its own comment says the view has to be set before the command asks, or it throws. Command frameworks usually query CanExecute early, probably before the view is assigned, so that assumption doesn't hold. GetChannelsInListBox reads Channels.SourceCollection with no guard, so it fails the same way when Channels is null. The zero point offset code checks that channel is non-null but then dereferences AnalysisTestDocumentWorkingCopy directly, and that can be null for some channels.

I'll guard each spot locally instead of forcing the view to be built earlier. If no view exists, CanReset returns false, because there is nothing to reset. In GetChannelsInListBox I'll fall back to m_channelList, which is probably the list the view wraps anyway, so callers still get real data. The annotation skips the vertical line when the working copy is missing, which matches how it already behaves when the parameter is absent. One edge case remains: if SourceCollection is something other than a List, source still comes back null, and I leave that alone. Tests should cover CanReset with no view returning false, the channel dictionary built from m_channelList before any view exists, and a channel without a working copy producing no line and no exception.